Today a GUI panel can only be opened or closed by code that holds a direct reference to its handler. That forces scene objects to wire up references just to show a dialog. A scene designer should be able to name game signals on the panel in the inspector and have the panel open and close when those signals fire. Other code also needs a way to ask whether a panel is currently open.

At the moment GuiPanelHandler only asserts its root in Awake. Open and Close toggle root.SetActive, and nothing outside a direct caller can drive them. I'm adding two serialized string fields, one for the open signal and one for the close signal. In Awake, each non-empty name is resolved through Game.GameSignals.GetSignal and the matching handler is subscribed; an empty name is simply skipped. So existing panels with no names set behave exactly as before. I keep references to the resolved signals so OnDestroy can unsubscribe with null-conditional calls. Without that, a destroyed panel would stay registered and its callback would touch a dead root. The handlers ignore their parameters and just call Open or Close. I'm also exposing Opened as root.activeSelf, so callers can check state without reaching into the root.

One edge case: if the same name is set for both fields, both handlers run. Since the close subscription is added after the open one, the panel probably ends up closed, depending on the order in which the signal calls its listeners. Another: GetSignal with an unknown name may fail or create a new signal, which still needs a look. A test should cover three things. Firing the open signal activates the root and the close signal deactivates it. Empty names add no listeners. After the panel is destroyed, firing either signal does nothing.